The player control behaviour is hard to read. Its locals carry meaningless names such as flag, flag2, local_Hero, local_array, num and local_result, and AutoAim goes through a needless alias of this. Anyone changing touch shooting, console stick aiming or the auto-aim beams first has to work out what each variable means. I want the Control, AutoAim and AutoAimBeam methods to read clearly, with names that say what each value is. Gameplay must stay exactly the same: the same shooting decisions, aim vectors and auto-aim results on every platform.

Control works out the hero's aim from the mouse position on the layer. It clamps x at zero with Math.max and normalizes the vector. It then decides whether the hero shoots. On iPhone and Android it loops over UnityEngine.Input.touches. Any touch sets the first flag to true. A touch whose x is not greater than a quarter of the screen width clears it and sets a second flag, and once that second flag is set it keeps the first one false for the rest of the loop. Elsewhere the first flag comes from KeyManager.IsMouseDown. On consoles the right stick axes replace the aim. Shooting becomes "stick x > 0.01f", and AutoAim runs when that holds. At the end the value lands in handleShoot. The logic is fine; only the names hide it.

I'll rename the locals after their roles. flag becomes shoot and flag2 becomes touchOnLeft, because that latch is exactly what it tracks. local_Hero becomes hero. local_array and num become touches and i. local_autoAim becomes autoAim, and I keep it as a local true constant so the condition still reads as an explicit switch. In AutoAim the result flag becomes found, and I call this.AutoAimBeam directly instead of going through local_PlayerControl, which only copies this and adds nothing. In AutoAimBeam, local_vectorArray becomes enemyCircles, local_XDiff and local_YDiff become xDiff and yDiff, and local_result becomes found, the same name as in AutoAim, since both mean "a target was hit".

The code suggests a bolder route: collapse the AutoAim chain into a loop over radii 10, 20, 30, 100, or fold the touch loop's two flags into one expression. I'm not doing that here. The sequence of radii and the order of the touch checks are behaviour, so keeping their shape makes the rename easy to review. Restructuring can come as its own change if anyone wants it.

The one change that is more than a rename is the float cast on SK_Game.instance.teamFactory.ENEMY1_TEAM passed to GetRefCollisionOfTeam. It looks redundant, but I still need to check that method's signature and ENEMY1_TEAM's type. If the parameter is float, an implicit int-to-float conversion keeps the call the same. If there are overloads, dropping the cast could pick a different one, and then I'd keep the cast. Nothing else in the class needs to change. The fields _hero, _autoAimActor and _firstFrame keep their names, and the comments still describe the code.

Edge cases to keep intact. With no touches, shoot stays false. A left-quarter touch after a right-side one still clears shoot, and one before it still blocks later touches through the latch. A touch at exactly 25% of the width counts as left, because the test is "not greater than". On console, the stick value decides shoot even after touch or mouse handling. When AutoAimBeam misses it returns false and leaves handleAim alone. When it hits, aim is the first contact point plus half the distance to the collision point.

A test should pin these down with inputs fixed both before and after the rename. Touch sets should cover right only, left only, left then right, right then left, and a touch exactly at the quarter boundary, each with the expected handleShoot. The mouse path should follow IsMouseDown. On console, stick x values of 0.01 and just above should check both shoot and whether AutoAim runs. AutoAimBeam should be checked against a stub collision with contacts at x 100 and 120 to confirm aim x lands at 110 relative to the hero offset. AutoAim should also be checked to stop at the first radius that hits.